When a risk assessment batch is cancelled before its job starts running, the configuration's launched batch jobs stay unfinished. Every later launch of that configuration then fails to run. A cancellation before start should leave no open batch jobs behind, so the next launch runs normally.

In the agent base class, the early cancellation check calls StatusService.SetExecutionEndAsync with TaskState.Aborted and returns straight away. It gives the concrete job no chance to clean up. The risk matrix job marks its configuration's RiskAssessmentBatchJobs as Finished only when it actually runs. So a run cancelled before it starts leaves those rows with Finished false, and they probably block the next launch. My fix is a protected virtual hook that the early-abort path calls after setting the status. It receives the JobArgs and by default does nothing, so other jobs keep their current behaviour.

In the risk matrix job I move the loop that finishes batch jobs into a shared helper. The normal path and the override both use it. The override opens its own unit of work and reads the configuration id from args. A test should launch a batch, request cancellation, and run the job. It should then launch again and check that the first execution is Aborted and exactly one assessment exists.